The online test helper that builds a screen from prefab JSON can only add extra component fields. It cannot add extra child objects. The social dialog's gift-code tests need an input-field child that the dialog's field points to. Without a way to add such a child, the social dialog cannot be built in tests, and its gift code, share, invite and collect flows go untested.

Today `Screen<T>` builds a JSON prefab from two name lists. Each entry becomes a child, texts get a `UnityEngine.UI.Text` component, and a field with the same name refers to each child. One trailing `extra` string is spliced into the component's `fields` object. That is enough for a list of `dialogPage` refs, but `_inputCode` needs a `Code` child carrying an `InputField`. Children can only come from the name lists, and those only produce bare objects or Text objects.

I'll rename `extra` to `fields` and add a second optional `children` string, appended after the generated children inside the `children` array. Like the fields string, callers must start it with a comma. The local variable currently called `children` has to become `kids` so the name is free for the parameter. Both parameters default to empty, so existing callers keep working; any that pass `extra` by name probably still need a look. Another option is a richer parameter that names child components, but raw JSON mirrors how fields are passed already and stays flexible. A test should spawn `DialogSocial` with the `Code` child and check that `_inputCode` resolves and gift-code submission works.